Brand checks in the accessory and actuator forms compare ValveConfigStore.Instance().BrandID against the bare numbers 101 and 102. Nothing at those places says which brand each number means, apart from comments such as "brand 101 or 102". Anyone reading or changing the tab enabling, the clearing of the electric tab, or the air-set field visibility has to know from memory that 101 is Control Components and 102 is Calrivan. I want these comparisons to use the existing brand enumeration so the intent is readable. Behaviour must not change for any brand.

In this form the brand decides how the accessory tabs behave. When BrandID is 101, the first switch branch enables tabAccessory. For one actuator type, brand 101 disables both tab pages and 102 takes a separate path. Case 100 enables page 0 and disables page 1 for either brand. After the switch, a block clears the torque-limit and servo combos for 102 and handles 101 in its own branch. Every one of these tests is a comparison with the literal 101 or 102. The project already has melvoLin.enumBrand, with Control_Components and Calrivan members. The literals ignore it, so the meaning of each number is only implied by comments and by method names such as ShowControlsForCalrivan in a sibling form.

My fix is to replace each literal with Convert.ToInt32 of the matching enum member: 101 becomes Control_Components and 102 becomes Calrivan. That mapping is an assumption, so I need to confirm the enum's underlying values are exactly 101 and 102 before relying on it. If they differ, this change silently moves which branch each brand takes. Convert.ToInt32 on an enum value gives its underlying integer, the same as an (int) cast. I'm using it because it reads consistently in every spot. I could instead change BrandID into an enum property, but that would spread into ValveConfigStore and every caller, which is more than this cleanup needs. A private constant in each form would only hide the number again.

The same replacement has to go into the other forms that test these IDs. One is the second accessory form with the case that enables page 0 for both brands and a trailing block that blanks page 1. Another is the actuator form that picks ShowControlsForElsaTo or ShowControlsForCalrivan, toggles the air-set connection controls, and chooses SelectedValue "103" or "102" for a fail-position combo. I'll leave those "103" and "102" strings alone, because they are combo values, not brand IDs. I'll also leave ActTypeID and ActFailPositionID comparisons and the switch case labels as they are, since they belong to other enumerations. Mixing them in would widen the change.

Any brand other than these two still falls through every if/else-if without a match, and that stays true. Comments that say "brand 101 or 102" become slightly stale, but they stay accurate while the enum values equal those numbers. The 101 branch after the switch goes through the shared form reference in clsObjectClass. I am not changing that, even though its comment notes it can throw.

A test should load each form with BrandID set to each of the two enum members and to some other value. It should check that the tab page Enabled, Text and Visible states, the cleared combo indexes, and the air-set control visibility are the same as with the literal comparisons. It should also assert that the enum's underlying values equal 101 and 102, so a later renumbering fails loudly instead of changing behaviour.